When the sounder window changes (zoom, range or offset), the scope's back buffer is redrawn from the stored ping history. Old pings don't come back right. A ping recorded with a different range or offset than the current window should be scaled into the window. It should fill only the part it actually covers, and be left out only when it lies wholly outside the window. A ping that overscans the window should fill all of it. Without this, the history on screen no longer matches depth after every zoom or range change, so the operator loses the picture.

`RedrawBackBuffer` in `SounderPaneForm` takes the history, the `BottomScopeSonar`, a range and an offset. It repaints the sonar's `_backBuffer` around `_head` from the stored `SounderPing`s. Each ping carries its own range and offset. I need to check how the present code treats a ping whose range or offset differs from the requested window. It probably either skips it or copies its samples without mapping depth. Either way the columns are wrong after a window change.

Every ping should be mapped from its own depth span onto the window's span. Samples above or below the window are dropped, and rows the ping doesn't reach stay background. A ping is skipped only when its span doesn't overlap the window at all. The project already has `BottomLockScaler.ScaleData`, which takes a source, a destination and range/offset-style arguments. Reusing that mapping, or one built the same way, is probably better than a second hand-rolled one in the pane. Edge cases are a ping that ends exactly where the window starts, a ping entirely above the window, and an overscan ping larger than the window on both sides.

The test should drive the real pane through `PaneHarness`. `RedrawBackBuffer` is private, so I call it by reflection and read `_backBuffer` and `_head` the same way. For the window 500..2500 I store three pings filled with one strong value: 0..1500, 0..400, and an overscan 500..4500. The 0..1500 column should show echo a quarter of the way down and background at three-fifths of the height. The overscan column should show the same echo colour at three-fifths. The 0..400 ping covers nothing in the window and should be skipped. I'll clear the surfaces to the background colour first, so any echo pixel comes from the redraw.